Editing an entity through its generated view-model wrapper does not mark the view model as dirty. When a user changes AttributeDetails, CdsId, EquipmentCount, IsDeleted, PlkIdCategory, PlkIdType, TypeList or VesId, the entity value is updated and PropertyChanged is raised, but the screen still treats the record as unchanged. As a result, save prompts and unsaved-change warnings do not fire. Every setter in this wrapper, and in the sibling wrappers across the ViewModelBase namespace, should flag the view model as dirty when a value actually changes.

Each property setter in this wrapper runs inside a guarded block. When the guard passes, it writes the new value to Entity and raises PropertyChanged through RaisePropertyChanged with an expression naming the property. That is all it does. Nothing records that the user touched the data, so dirty tracking never sees these edits. That tracking probably lives in the base view model behind AddConditionalIsDirty. The guard is probably an inequality check against the current Entity value; I still need to confirm that, because it decides whether reassigning the same value leaves the model clean.

The base class already exposes AddConditionalIsDirty, and its name suggests it applies its own conditions, for example skipping while the model is loading. I will call it as the last statement inside each guarded block, right after RaisePropertyChanged. Only real changes reach that point, and the notification goes out before the dirty state flips. I could instead set IsDirty directly or hook PropertyChanged centrally. The first would bypass whatever condition the helper enforces. The second would also react to non-entity properties such as IsDirty itself. The same one-line addition belongs in every sibling wrapper, including the Wizard pattern's AuxiliaryDetail setter, and I still need to check any other generated wrappers.

A test should set each property to a different value and assert that the view model becomes dirty. It should also confirm that assigning the current value leaves it clean, and that the PropertyChanged notification still fires for the property.